The shared utilities class, and the gameplay manager with it, mixes brace styles. Many `if`, `for`, `foreach` and `while` statements run a single line with no braces. A couple of places use `??` where the rest of the code writes out an explicit null check. This makes the code harder to read and to review, and it invites bugs when someone later adds a second line under an unbraced condition. Every control statement should use a braced body and one consistent form for null fallbacks. Runtime behaviour must stay exactly the same.

The utilities class is full of guard clauses like the one at the top of `TextString`: a condition followed by a lone `return string.Empty;` with no braces. The same pattern shows up with `continue`, `break`, single assignments and `SendMessage` calls. It appears in `BackButton`, `CheckTouch`, `LoadBool`, `LoadLong`, the save loading loop, the texture loaders, `ChangeAvatarFrame` and others. Some `for`, `foreach` and `while` loops are also unbraced, such as the byte-trimming loop in `SetAndLimitName`, the history copy loop and the level total loop. Other code in the same file already braces its bodies, so the file reads inconsistently. An unbraced body is also the classic spot where a second indented statement silently falls outside the condition.

My plan is mechanical. I wrap every single-statement body in braces and touch nothing else. I won't restructure the guards, invert conditions or merge early returns. That would widen the review and risk changing logic, and the goal here is only that the code looks uniform. Keeping the exact statements inside the new braces means each hunk can be checked at a glance as formatting-only.

Two lines use `??` to default a string: `name ?? string.Empty` in `SetAndLimitName` and `frameId ?? string.Empty` in `ChangeAvatarFrame`. The rest of the file writes null fallbacks as explicit comparisons, so I'll rewrite these two as `x != null ? x : string.Empty`. I checked that this is equivalent. Both operands are plain `string`, not `UnityEngine.Object`, so there is no overloaded equality that `??` would skip. The ternary yields the same value in every case. If either had been a Unity object, the two forms could differ for destroyed objects, so this only holds because both are strings.

For edge cases, I watch for anything where adding braces could change binding. There are no `if`/`else` chains in these hunks where a dangling `else` could attach differently. The loops with single statements keep one statement each. In `LoadTextures`, the braced `continue` statements stay in the loops they were in, so the inner one still skips only the current material and the outer one skips only a null group. The `while` in `SetAndLimitName` still trims one character per pass until the UTF-8 byte count is at most 15.

The gameplay manager gets the same treatment. Its long one-line `if`/`else if` chain that dispatches taps to `PlayButton`, `PassButton`, `SmartButton` and the rest becomes fully braced, with the order of checks kept so the first match still wins. The `switch` that maps hand type names to `HAND_*` constants gets each `case` label and its `return` on separate lines, with the `default` still returning `HAND_SINGLE`. Other scripts in the project probably have the same one-liners and still need a look, but I'll keep this pass to these two files.

Since nothing should change in behaviour, the existing tests are the main check, along with a careful read of each hunk. If I add anything, I'd pin down the two rewritten fallbacks. `SetAndLimitName` with a null name should set an empty string on the mesh and its children. `ChangeAvatarFrame` with a null id should behave as it does for an empty id. A quick check that the save round-trip, `GetLevel` and the win-rate calculation give the same results as before would confirm that the braced loops and guards still behave as before.